After the client sends a user interaction result, the service answers with a message carrying the ServiceUserInteractionRequired action. The client treats that answer as a fresh request, so interaction prompts reappear or pile up. Only genuine requests pushed by the service should add a prompt.

The message handler switches on the process action. For ServiceUserInteractionRequired it always deserializes a UserInteractionMessage and calls AddUserInteractionMessage. The same action arrives by two routes. One is a push from the service, which is a real request for the user. The other is the reply to the client's own UserInteractionResults, which only acknowledges the answer. Since the handler cannot tell them apart, the acknowledgement shows up as a new prompt.

The sender already tells the two apart: pushes come in with ClientCallbackEventArgs. So I only add the message when the sender is that type, and I leave a short comment explaining why. Comparing message contents would be less reliable. Alongside this, the server's client-message routing needs to accept UserInteractionAction, ScannerMessage and SendClipStatusFromClientToServer, so the client's results actually reach it. A test should check two things. A push with this action adds exactly one prompt. A reply carrying the same action and data adds none. Whether any other caller raises this action with a different sender type still needs a look.